IsPixelRefreshRunning in DisplayControls never tells callers whether pixel refresh is actually running. Only the error code comes back, and the bool they pass in is left unchanged. Callers need the running state returned so they can act on it.

Today IsPixelRefreshRunning takes `bool status` by value. It calls GetPixelRefreshRunningStatus, compares the returned subFunction with VCPSubFunction.PixelRefreshRunning and assigns the result to status. That assignment only touches the local copy, so the caller never sees it. An existing comment even admits that only the error code comes back. The fix is to make status an `out` parameter, which matches the style GetPixelRefreshRunningStatus already uses with `out VCPSubFunction`. I'd rather do that than change the return type, because keeping VCPErrorCode as the return value stays consistent with the other VCP methods.

With `out`, every path must assign status, including the one where the try block throws before the comparison. So I set status to false right after result is initialised to Failure. A failed call then reports "not running" and not something undefined. Every caller has to change to pass `out` and probably needs a look at how it uses the value. An interface or wrapper declaring this method, if there is one, would need the same signature. A test should check that status is true when the subfunction is PixelRefreshRunning, false for any other value, and false when the call fails.